In the football mini-game, the QB can be aimed and the ball thrown before the snap. A drag during the pre-snap play-select phase launches the ball. Also, after a completed catch, the next snap does not reliably let the QB throw again, because the aimer keeps its state from the previous play. Throws should only happen once the ball is snapped, and every new snap should give a fresh, throwable QB.

Right now `startDrag` in FootballGameController hands the drag straight to `activeAimer.dragStart`, so nothing stops aiming during the play-select state. The controller already has `canDrag()`, which probably encodes whether the current state allows input. Gating `startDrag` on it is the narrowest fix. Putting the check inside the aimer instead would make the QB know about game states it shouldn't care about. The second problem is in the snap setup. The aimer picks up the ball but is never reset, so whatever state it ended the last play in carries over. I'll call `activeAimer.reset()` just before `pickupBall` so each snap starts clean. I still need to check that `reset` doesn't drop a ball reference that `pickupBall` then sets.

For tests, the catch test should first attempt a throw right after load and assert the ball is still `Resting`. After the catch and the line moving, it should run on to the next snap, throw again, and assert the ball is `Flying`. That covers both the gate and the reset. The existing drag-power and tap-to-cancel tests start aiming immediately after `Load()`. With the gate in place they would fail, so they need to advance time to the snap first. A few seconds of `EngineHost.Run` should be enough, but I'll confirm the pre-snap duration actually fits inside that.